When the action passed to either `GlobalMutex.WaitOne` overload throws, the mutex stays held after the exception reaches the caller. Other threads or processes waiting on the same name then block or time out. A failing action should still free the mutex for the next waiter.

In the overload that waits with a timeout, `action.Invoke()` is followed directly by `mutex.ReleaseMutex()`. An exception from the action skips the release, and the existing comment admits the mutex is freed only when it is closed. The overload without a timeout has the same order, so a throwing action skips its release too. The fix is to wrap the action in try/finally so `ReleaseMutex` always runs before the exception leaves the method. I prefer finally over a catch-and-rethrow because the caller gets the original exception and stack trace unchanged. The finally runs on the thread that acquired the mutex, which `ReleaseMutex` requires. In the second overload I keep the release where it already sits relative to the `isMutex` check and only move it into the finally.

The test should use a real connection name. For each overload it calls `WaitOne` with an action that throws `InvalidOperationException` and asserts that the exception reaches the caller. It then asserts that another thread can take the mutex with a short timeout.